The small SQLite helper class has grown copy-pasted plumbing. Each public call, currently the data-table query and the update, repeats the same steps: take the shared lock, open a connection, build the command, run it, clear its parameters, and dispose. Opening a connection also has two separate paths, one for a newly configured database path and one for a known path. Each path opens the connection and returns on its own. I want this plumbing in one place so new kinds of calls cannot drift from the existing ones. Behaviour for callers should stay exactly the same.

Today `Open` reads `Settings.Default.DatabasePath` and builds the connection. If the path differs from `createdPath`, it checks whether the file exists, creates the directory, opens the connection, runs `Create` when the file was missing, records the path and returns. Otherwise it falls through to a second `conn.Open()` and return. I can fold this into one flow. I compute `isNew` as "path changed and file missing", create the directory only in that case, open once, call `Create` if new, and set `createdPath` every time. The only difference is that a changed path whose file already exists no longer calls `Directory.CreateDirectory`. That directory must already exist, so it is harmless. Setting `createdPath` again on every call is a cheap assignment.

`ExecuteDataTable` and `UpdateData` differ only in what they do with the command. So I'll add one private generic helper. It takes the lock on `gate`, opens the connection, builds the command through `Command`, runs a delegate, clears the parameters and returns the delegate's result. The data-table call loads a reader into a `DataTable` inside its delegate. The update returns `ExecuteNonQuery() > 0`. I prefer a delegate to a shared "open and build" method that returns both the connection and the command. That design would push disposal and the lock back onto every caller, which is the duplication I want to remove. If the work throws, `Parameters.Clear()` is skipped, as it is today. I'm keeping that as it is rather than changing it quietly.

Tests should check these cases. A fresh path creates the file and schema exactly once. An existing file is never re-created. Changing the configured path mid-run creates the new database. `UpdateData` returns false when no rows change. Reusing the same parameter array across two calls still works, which is probably why parameters are cleared at all.